Recording state changes are currently announced through two channels: a strong event on the recording manager singleton and a messenger message. Subscribers to the strong event, such as the multimeter control, are held alive by the singleton. Listeners should be notified through the messenger only.

Today ChangeState stores the new state and then notifies in two ways. It invokes the OnRecordingStateChanged handler with the state and owner id. It also sends a RecordingStateChangeEventArgs through the messenger on RecordingToken, and that message carries the state and the owner cast to ToolType. The manager is a long-lived singleton, so anything that adds a handler to the event without removing it stays reachable for the life of the app. The digital multimeter control does exactly that in its constructor. The messenger already carries the same information, so I am dropping the event and keeping only the message.

The multimeter then has to register through RegisterRecordingChange for RecordingStateChangeEventArgs. It can turn ToolType back into uint, so its existing handler works unchanged. Other subscribers to OnRecordingStateChanged probably exist and need a search, because removing the event breaks them at compile time. A test should check that a state change still reaches a registered listener with the correct state and owner. It should also check that a control that has been disposed of is no longer kept alive.